The bank/fund balance transfer view in the Mine section can fail with a null reference error when one transfer direction has no entries yet. Both the bank-to-fund and fund-to-bank lists should always start out empty so the screen works whether or not data has loaded.

Right now BankToFundMods and FundToBankMods are auto-properties with no initializer, so they stay null until something assigns them. _BankTransferVmCollection right beside them already starts as an empty collection, but these two lists do not. Any code that calls Add, Clear, Count or iterates either list before it is set will probably throw. That can happen when a response fills only one direction or arrives late. I still need to check which methods touch these lists and in what order. I am choosing to initialize both lists as empty where they are declared, which matches how _BankTransferVmCollection is set up. The alternative is to add null checks at every use site. That scatters guards through the file and is easy to miss the next time someone adds code.

If some path assigns a fresh list, it still works; it just replaces the empty one. If the code tests these lists for null to mean "not loaded yet", that meaning goes away. I need to look for such checks and switch them to an emptiness test. A test should build the view model and switch to each transfer direction with no data loaded. It should confirm there is no exception and the displayed collection is empty. It should also confirm that after data is loaded, the entries for each direction still appear.